The license blacklist test fails as soon as the shipped blacklist contains any license keys, resellers or serial keys. Its contents are data that may change, so the test should check only that a range holds the serials between its bounds.

Right now the test takes LicenseBlacklist.Instance and first asserts that its Data.LicenseKeys, Resellers and SerialKeys are all empty. Only after that does it build a list in the shape blacklist.xml has, with a single range, and try that range the way IsLicenseKeyBlacklisted does. The emptiness checks tie the test to whatever file happens to ship. That is content, not behaviour, so any update to the list would break a test that is really about ranges. Several other tests in the suite are being loosened the same way, for example the registration test no longer pins the exact refusal wording.

I'll drop the three Assert.Empty calls and rename the test to ARangeHoldsTheSerialsBetweenItsBounds so the name says what it still checks. I'll keep the Instance lookup, because the rest of the test probably still uses it, and I need to confirm that. The remaining test should hold the range membership at and between its bounds, and keep the existing note that a range carrying a v3_prefix is skipped.